When the database supports aliases by hierarchy, a member property typed in MDX style with an unbracketed last part, such as [Product].[Category].Colour, is not recognised as a property. Only the fully bracketed form is. Both forms should be accepted so users can type names naturally.

Today this branch calls MdxParser.TryParseUniqueNameParts(enteredName, out var parts, false). That false lands on unescapeParts, which is already the default, so it changes nothing. The parser then insists that every part is bracketed and returns false for bare text. So [Product].[Category].Colour never reaches the parts.Length == 3 check. The parser is gaining a checkBrackets option, which reads a bare part as text up to the next dot. I'll pass checkBrackets: false as a named argument so the value cannot quietly bind to the wrong parameter again. I won't use stripEnd here. It would drop an unreadable tail and return fewer parts, which could make a malformed entry look like a shorter name.

Edge cases: a bare part ends at the next dot. So a bare property name that contains a dot splits into more parts and fails the length check. It has to be bracketed instead. Middle parts may now be bare too, for example [Product].Category.[Colour], and that form will be accepted. Parts are not unescaped, so bracketed parts keep their brackets and bare parts stay bare. The code inside the try block that consumes parts probably needs a look to confirm it handles both shapes. Tests should cover the bare-last-part case producing three parts, the fully bracketed case still working, and a four-part name still being rejected.